The tutorial's build step doesn't really build the tyres. The guided blueprint should be built and paid for like any other build, so a player leaves the tutorial with the tyres line in place. That opens its boosts in the shop and makes its task claimable. Tests that assume the old money left after the tutorial need their money checks brought back into line.

In the room tests, after Play.BootPastTutorial the lounge test expects 140 coins going in. It buys a seat for 100 and upgrades for 30, ending at 10. The gym test starts from 1140 and expects 1010. Once the tutorial's build step pays for the tyres, buildDict[2] is done and the player probably leaves the tutorial 100 coins poorer, with 40 where there used to be 140. The other tests agree with this: the wallet test now says the second building costs 100, and the facility test's next blueprint is the frame. With only 40, the lounge test can't afford the 100-coin seat. I could shift the tutorial's reward or cost to keep 140. But that would hide the real behaviour the tests should follow.

Instead I top up with GlobalData.Instance.AddMoneyK(100) right after booting, the same way the visitor tests do. That keeps the final 10 and shows the arithmetic (40 + 100 − 100 − 30) in the comment. The gym test already has enough money, so I only move its expected figure to 910 (1040 − 100 − 30). The tests should keep asserting the exact money left. That way a change in the tutorial's spending shows up right away, rather than being absorbed by loose bounds.